When an existing invoice is edited, the stock check treats the quantities already on that saved invoice as if they still had to be found in stock, when in fact the movement balance already reflects them as deducted. Lines that fit within available stock therefore get rejected as insufficient, and the available quantity shown in the error message is too low. Editing a saved invoice should count the invoice's own quantities back as available, in the per-unit check, the base-unit check and the reported figure.

The per-unit check takes the current movement balance for each key and subtracts `existingInInvoice`, the quantity the saved invoice holds for that unit and store. The comment gives the example of 10 with 3 on the invoice leaving 7. The base-unit check does the same with `balanceBase - restoreBase`, and so does the helper that converts the base figure back into the requested unit for the message by dividing by `info.UnitFactory`. That sign is backwards. The movement balance probably already has the saved invoice's lines taken out, so while the invoice is being edited its own quantities should be restored. The variable is even named `restoreBase`. Subtracting counts the invoice twice, so an unchanged re-save of a tight invoice fails.

I'm flipping the sign to addition in all three places so they agree, and rewriting the comment so the example reads 10 plus 3 gives 13. I'm keeping the 0.0001 tolerance and the `needBase <= netBase + 0.0001m` comparison as they are. For a new invoice the existing-quantity maps should be empty, so nothing changes there. It's still worth checking that whatever fills `existingInvoiceQty` and `existingInvoiceBase` uses the saved invoice's rows in the same units and with a positive sign. A test should pin down that re-saving an invoice whose lines exactly use up the stock passes. It should also pin down that raising a line by more than the remaining balance fails, and that the figure reported in the message equals the balance plus the invoice quantity, in the requested unit.